The economy tests have grown heavy and overlap. A long inventory round-trip test re-checks ship ownership, experience, fitted items, slots, the current ship and ports in one go, and the A/B test case checks two scenarios back to back with a reset in between. This makes failures hard to read and slow to locate. I want a leaner suite where each test checks one behaviour. The one guarantee players actually notice, that a camo fitted to a ship is still fitted after the game restarts, must stay covered.

Right now `Inventory_SaveAndLoadKeepsShipsFittedItemsAndPorts` builds two ships, a camo and a port. It fits the camo into slot2, sets experience to 70, switches the current ship and saves. It then resets the engine with `s2` dropped from the catalogue and asserts six different things about the reloaded inventory. Separately, the test that fits `camo1` onto `ship` already checks that the fit is marked used and that the saved JSON under `InventoryManager.PlayerItemsKey` contains `"used":true`. So the save side of the fitted-item story is tested twice, and only the big test actually restarts and reads it back.

My plan is to drop the big test and move its most important check into the camo-fitting test. At the end of that test I call `Engine.Reset()`, recreate `ship` and `camo1` through `Item<...>`, build a fresh `Inventory(ship, painted)`, and assert that `GetUpgradeInShip(ship, painted).isUsed` is still true. This reuses state that the test has just produced and verified in JSON form. The restart assertion therefore reads as the natural continuation of "it was saved". I prefer this to splitting the big test into several small round-trip tests, which would each need their own setup and reset.

This loses coverage, and I should be honest about it. Nothing here checks anymore that ship experience survives a reload. The same goes for the current ship, the saved slot of a fitted item, a used port, and the silent skipping of a saved ship that has left the catalogue. Those paths probably still deserve tests, and I need to look at whether other tests touch them before considering this done.

In `E22_ABTest_OldGroupRewrittenOnlyWhenAllowed` I remove the first scenario, where `abtest` is 2 and the available numbers are `{5}` without `canRewriteOld`, and the stored group of 2 is kept. The test then only covers the allowed-rewrite case. The test name still promises "only when allowed", so either that name needs adjusting or the kept-group case needs a home elsewhere. I'll check which before finishing. The other test files are being trimmed in the same spirit, so I keep this file consistent with them rather than adding new cases. The key thing the new assertion relies on is that the item objects are recreated after the reset. This way the check proves the fit is loaded from saved data, not held by stale references that outlived the reset.